Label and text font sizes come out wrong after a font is chosen for a trend, XY plot or similar object. The point size that ConvertFontToLogFont has already set gets overwritten right after by a second calculation. Users should see the point size they picked, kept and saved unchanged.

Here, once the font is set up, the code calls GetTextMetrics on the device context. It then recomputes _xyPlotLblFontInfo._fPtSzForFont as (_fFontHeight − tmInternalLeading) × 72 / GetDeviceCaps(hdc, 90). That formula treats _fFontHeight as a cell height. As I understand ConvertFontToLogFont, it already sets the point size and stores the height as the negative character height, so the formula does not fit that value. Subtracting internal leading from a negative height and converting it gives a wrong, probably negative, point size that replaces the correct one. I also want to check how ConvertFontToLogFont fills these fields to be sure of this.

The fix I plan is to stop writing the point size here and keep the value ConvertFontToLogFont set. I don't want to rework the formula with an absolute value, because that would still compute the same number twice from two places. The trend label, XY plot, bitwizard on/off/label, label and text objects all repeat this assignment, so they all need the same change. The GetTextMetrics calls stay as they are, since the text metrics may be used elsewhere. A test should pick a font such as 9 pt and check that _fPtSzForFont is still 9 after this step runs.